On the last happy screen, the turns-left bonus is meant to count up by 100 every half second, but after the first half second it rushes up by 100 every frame. The count-up should keep a steady half-second pace until the full bonus is reached.

In the count-up phase, the block guarded by deltaTime >= 0.5f adds 100 to lastHappy.speedscore. But deltaTime is only reset to 0 inside the branch where the score passes result.speedscore and gets clamped. So once the first half second has passed, the guard stays true on every later frame until the end, and the count advances every frame. The comment's example, a 1,250 bonus taking 13 ticks, never plays out as intended.

The fix is to zero deltaTime whenever a tick fires, not just on the final one, so each tick starts the next half second. The last tick still clamps to result.speedscore, shows the popup and advances phase. I could subtract 0.5 instead of zeroing to avoid drift, but zeroing matches the reset already used here. I'll reword the comment as well.

The count now takes much longer, so tests that tapped SCN_LastHappy/Button_Next after a fixed wait probably need to wait for that button to appear. A test should check that the Label_Bonus text climbs by only a few hundred over a short wait and still ends at the full turns-left × 600 figure.